The Delphi side of the SCI implementation carries import clutter. Many files keep using directives for namespaces they no longer touch. The method-definition class imports the Delphi parser namespace under an alias called Delphi, even though it sits inside Elrevia.SCI.Impl.Delphi, so every parser type is written with a prefix that looks like a reference to its own namespace. This makes the code harder to read and the imports inconsistent from file to file. I want the method-definition code to use the parser types the same way the neighbouring files do, and the unused imports cleaned out, with no change in behaviour.

The method-definition class sits in Elrevia.SCI.Impl.Delphi and declares `using Delphi = Elrevia.Delphi;` inside that namespace. Every parser type it touches is then spelled Delphi.MethodNode, Delphi.Node, Delphi.BinaryOp or Delphi.Modifiers. Because the alias lives in the namespace body, C# resolves Delphi to the alias before it looks at the enclosing Elrevia.SCI.Impl.Delphi namespace, so the code compiles and means what it should. A reader, though, sees Delphi.Node and cannot tell at a glance whether it is the parser's node or something under Elrevia.SCI.Impl.Delphi. Several sibling files already import Elrevia.Delphi with a plain using directive and refer to Node and friends unqualified. This class is the odd one out.

My plan is to replace the alias with `using Elrevia.Delphi;` and drop the prefix everywhere. That covers the myNode field, the DefinitionNode property, setNode, GetPositions, the node list built in CorrespondDefinitionsWithNodes, the two Convert(...) as MethodNode casts, GetMember, the signature lookups, and buildSignature. buildSignature uses Node.NameOf, the BinaryOp check on mn.name, Node.Kind.classStaticMethod and Modifiers.static_.

I could keep the alias and just rename it to something like DP. I prefer the plain import because it matches the other files. The prefix also adds nothing unless an unqualified name is ambiguous, and that is what I have to check.

The real risk is name resolution. Once the prefix is gone, a type named MethodNode, Node, BinaryOp or Modifiers inside Elrevia.SCI.Impl.Delphi would win over the imported one. A type with one of those names in another imported namespace, such as Elrevia.SCI.Impl.Common.Source, would not make the reference ambiguous, since that import sits outside the namespace body and is searched after it. I need to search the project for those simple names before committing. INode and the SCI interfaces come from elsewhere and are not affected. GetPositions returns `new SciTextPositions(node.startLoc, node.endLoc)` through a Node-typed local, and that has to keep binding to the parser's Node.

Behaviour must not move. CorrespondDefinitionsWithNodes still takes the first child of the file as the namespace declaration and collects converted method nodes. Null members are still kept, so indices stay aligned with the definitions. GetMember still splits the dotted name at the last '.', walks class parts case-insensitively, and compares signatures with String.Compare ignoring case. buildSignature still appends the generic count in angle brackets from the right operand of a BinaryOp name. It still appends "static" only for classStaticMethod with the static_ directive. None of this logic changes, only how the types are named.

The same sweep removes using directives that nothing references in many other Delphi files, for example DeepObjects.Utils, Delphi.Syntax, CodeObjects, FileSystem, QUAVABEXSciBridge and ToolsAPI. A couple of files may lose types that were only reachable through a removed import, so those need a compile check, and where a type is still needed, the right import added back. The two case-statement classes' interface lists need a separate look.

There is nothing new to test functionally. The build is the main check. After that, the existing tests around method definitions should still pass. In particular, they should confirm that an implementation like TFoo.Run<T> still resolves to its declaration with the same signature text, that a class static method still fails to match a non-static overload with equal parameters, and that GetPositions reports the same start and end locations as before.